The code that draws the notice overlay refers to a graphics-state reset element under a name that probably no longer matches the actual type, so it likely fails to build. The overlay should still clear leftover colours and transforms from page content before drawing its box and text.

Right now the notice drawing marks the graphics object as an overlay and adds a `GraphicsStateReset` element before drawing a white 155 by 35 rectangle and the two text lines. The comment explains why: colours or transforms left behind by page content must not leak into the notice. The reset element type in the `solroRio.PDFWriter.Graphics` namespace appears to be called `ResetState`, so this reference probably does not resolve. I still need to check that no other place uses the old name.

The fix is to point at the existing `ResetState` type rather than bring back a second class under the old name. Two classes doing the same thing would drift apart. The reset stays as the first element added, so its order and the rest of the drawing do not change. A test should render a page whose content leaves a non-default fill colour or transform set. It should then confirm that the notice box comes out white at the given position and that the build compiles.